Passwords are currently kept in the database exactly as users type them and are checked by direct string comparison, and the admin login only works with a fixed built-in "admin"/"admin" pair. Stored passwords should be hashed, and every login, admin included, should verify against the stored hash.

Right now the registration method adds the posted `loginInfo` to `db.loginInfoes` unchanged. The login method returns all `ideasHubs` when `id == "admin"` and `pass == "admin"`, whether or not a matching row exists. Otherwise it compares `user.password == pass`. I'll hash the password with `Crypto.HashPassword` before the add and check it with `Crypto.VerifyHashedPassword` at login. These helpers come from System.Web.Helpers and include their own salt, so I don't need to manage salts myself. The hash won't satisfy the validation rules in `loginInfoMetaData`, which are written for the raw password, so I'll turn off `ValidateOnSaveEnabled` for that save. This probably assumes the posted model was already validated by the controller.

The admin branch will now need an actual "admin" row whose stored hash matches. I'll map a null `pass` to an empty string. The other controllers that check `Users` and `Admins` need the same treatment. Rows that still hold plain text probably won't verify, or may throw, so existing data needs a look or a migration. Tests should cover register-then-login, a wrong password, a null password, and admin login against a stored hash.